Several click handlers on this settings screen wrap `ACx_INT.SetNo` in a `(short)` cast every time they load the text data for a setting item, and once more in the switch that routes button presses to a dialog. The index is already a short, so these casts do nothing. They clutter code that is already repetitive and suggest a conversion that doesn't happen. I'd like them removed so the handlers are easier to read. Which dialog opens, which item's text is loaded, and how values are saved and restored must stay exactly the same.

Right now every branch of these handlers follows the same steps. It calls `ACx_INT.init_setdata(ACx_INT.MakeTextdata((short)(ACx_INT.SetNo)))`, copies `setdata[SetNo]` into `setdata2[SetNo]` to keep the value from before editing, clears a text box on `SettingDisp`, `SettingTime` or `ManualSetting`, and shows that form. The second handler also loads once before its switch, so the default branch can open the dialog without loading again. That switch is written as `switch ((short)(ACx_INT.SetNo))`. The only oddity is the cast wrapped around a plain field read.

`SetNo` is very probably declared as `short`. The handlers assign to it with `ACx_INT.SetNo = (short)(ACx_INT.SetNo + 122)`, and similarly with 124 and 305. That narrowing only makes sense if the field is short. If that holds, `(short)(ACx_INT.SetNo)` converts a short to a short, which is an identity conversion. Before I change anything I'll open the declaration of `SetNo` in `ACx_INT` and the signature of `MakeTextdata` to confirm the field is short and the parameter accepts a short.

I'm only removing the casts on the field reads. The casts on the arithmetic assignments stay. In C#, `short + int` gives an `int`, so `(short)(ACx_INT.SetNo + 124)` is needed for the assignment to compile. Those casts really do narrow a value and aren't noise. I'm also not pulling the repeated load-and-backup sequence into a helper or merging the duplicate loads in the second handler. That would be a structural change with its own risk. This pass should be purely cosmetic, so nothing about when data is loaded or which dialog opens can change.

The switch is the part to think about. With the cast gone, the switch's governing type is whatever `SetNo` is declared as. If that is short, the integer case labels such as 124, 137, 74 and 75 are constants that convert implicitly to short, so matching is unchanged. If `SetNo` were an `int`, the old cast would have truncated values outside the short range before matching, and dropping it would change behavior for those values. The declaration check settles this. Overloads matter too. If `MakeTextdata` has an overload taking another integer type, dropping the cast could change which overload is called. I'll look for overloads before editing. With a single short parameter, the call binds to the same method.

Nothing else should need to change. The array indexing into `setdata` and `setdata2` already uses `ACx_INT.SetNo` without a cast. The mappings the comments describe stay as they are: items 2–11 go to indices 126–135 and items 14–20 go to 319–325, and both depend on the assignments I'm keeping. Searching the rest of this file for other `(short)(ACx_INT.SetNo)` reads is worthwhile so the cleanup is consistent. Other files can be left alone.

A test should confirm that nothing observable changes. For a few representative `SetNo` values, it should check that the same text data is loaded and that `setdata2` receives the pre-edit value. Examples: a time item that opens `SettingTime`, item 101 routed to `ManualSetting`, an offset item such as item 2 landing on index 126 and item 14 on index 319, and a default item. For the second handler, pressing a button whose index is one of the case labels, such as 124 or 74, should still reach its branch, and any other index should still fall through to the default path. A clean build is also evidence, because a wrong assumption about types or overloads would most likely show up as a compile error.